The Level class has three methods, setLevelRaceSettings, setLevelOpponentsSettings and setLevelPlayerSettings. Despite their names, they only read the inspector fields into a fresh struct and change nothing. Every call site in LevelsHandler reads through them, and a comment there already has to warn that writing to the returned copy does nothing. The names invite exactly that mistake. Please rename these accessors so the names say they only read the level's settings. Behaviour and values must stay exactly the same, and the nearby comments should match the new names.

Level is a serializable class that holds per-level inspector fields: track objects, race type, laps, racer count, and opponent and player car tuning such as torque, top speed, boost and brake power. It exposes three methods prefixed with "set". Each one declares a local struct (LevelRaceSettings, LevelOpponentsSettings or LevelPlayerSettings), fills it from the fields and returns it. LevelsHandler calls these repeatedly. It uses them to toggle track, spawn point and path objects active or inactive per level, to feed the path, spawn points, race type, laps and racers into raceManager, and to push car stats into each opponent Car_Controller and the player controller.

The problem is purely in the names. A "set" prefix suggests the method changes the Level, but each call builds a new struct copy. The existing comment in the track-toggling loop says so explicitly, and the class summary says the set* methods only read the fields and change nothing. When the code needs comments to correct its own method names, the names are wrong. Someone could easily write into the returned struct expecting it to persist, and because these are value types that assignment would be silently lost.

I'll rename the three methods to getLevelRaceSettings, getLevelOpponentsSettings and getLevelPlayerSettings, and update every call in LevelsHandler. I'll also reword the two comments that mention the set names so they refer to the get names. I'm keeping the comments' warning about struct copies, because it still applies under the new name. Another option would be to return the structs by reference or cache them in the Level. That would change semantics and serialization, though, and the request is only about clarity. A lowercase "get" keeps the file's existing camelCase method style. Renaming the structs or switching to C# properties would be a larger change, and nothing requires it.

Behaviour must be identical. The loop still enables the selected level's track, spawn container and path, and disables the others, including the path's parent transform. The raceManager assignments and the controller stat assignments still read the same fields in the same order. Repeated calls still allocate a fresh struct each time, exactly as before. That is slightly wasteful but harmless, and optimizing it is out of scope.

The main thing to check is other callers. These methods are public, so any other script in the project that calls the old set names will fail to compile after the rename. That needs a project-wide search before I finish. Unity serialization is unaffected because only method names change, not fields, so existing inspector data on Level entries should load as before. Any reflection or string-based lookup of these names would break quietly, so that also needs a look during the search.

A test should load each level index and confirm a few things. The right track, spawn point container and path objects are active, and the others are inactive. raceManager receives the level's path, spawn container, race type, lap count and racer count. Opponent and player controllers get the configured torque, top speed, boost and brake power. Matching results from before and after the rename confirms nothing but the names moved.